Two methods in the Obsalin.NETClient.Business code keep their branch conditions in locals named b1, b2 and b3. One method decides whether to show an IX server error to the user. The other pulls readable text out of messages that carry "[ELOIX:" or "[TICKET:" markers. The names say nothing about what each check tests, so a reader has to trace every assignment to see why a branch runs. The conditions should have names that state their meaning. The behaviour of both methods must stay exactly as it is.

The first method sets b1 to ex != null and b2 to true when DataBase and its IXConnection both exist. It then runs the cast of Ix to IXServicePortIFAuth and calls parseException only when both hold. After that, b3 is true when exData is not null and IsException confirms the exceptionType, and only then is the message shown. The second method sets b1 when msg contains "[ELOIX:" and b2 when it contains "[TICKET:". Both are false for a null or empty msg, and the ELOIX branch is checked first. The same opaque names are reused across the two methods with different meanings, and that is the real source of confusion.

I'll rename them after what they test: hasException, hasIXConnection and isIXException in the first method, and hasIXMarker and hasTicketMarker in the second. I could inline the expressions into the if statements, but that has a cost in the first method. The connection check runs before the try block, and isIXException combines a null check with a server call. Named locals keep that ordering visible and keep the ifs short, so a rename is the smallest change that fixes readability. Neither the evaluation order nor anything inside the try blocks changes.

The locals are method-scoped, so nothing outside these methods should refer to them. The existing comments describe behaviour, not the variable names, so they can stay as they are. Tests should pin down the behaviour that already exists. Nothing is shown when ex is null or there is no IXConnection. A null or empty msg comes back unchanged. When both markers are present, the ELOIX form wins. The "[ELOIX:7]Text[x]" example from the comment should yield "Text".